The log viewer form no longer builds. Its history-list handlers still refer to an older log-type enumeration and call the message lookup with a parameter name it no longer accepts. The list query elsewhere in the form now tags rows with the current log-type values. The form needs to compile again and to match those tags. Double-clicking a verification or calibration entry should open the history trend with the right type. Other entry types should do nothing. The existing error messages should still appear when there are no samples or something fails.

The double-click handler for the history list works out the record type from the tree selection. With type grouping on, it takes the parent folder's name; otherwise it takes the last path segment. It compares that label against localized strings String061 through String066 to pick a value of `_CEnum.LogType`. Only two of those values, VERIFY and CAL, go on to open `frmHistoryTrend`. VERIFY becomes `LogType = 0` and anything else becomes 1. The error paths and the sample-count check fetch text through `g_ClsAppMessage.GetMessage(msgName:=...)`, as does the selection handler that deselects items under String063 and String064.

Two things break this. The file imports `CalibrationStation._CEnum` and uses `_CEnum.LogType`, but the rest of the form's code now speaks `enumLogType`. The list query tags the TH.TYPE '1' branch as `enumLogType.ALARM` and the TYPE '0' branch as `enumLogType.INTERVAL`, where it used to use `General.EnumDevice` values. `GetMessage` is called with the named argument `msgName`. With named arguments, a parameter name that no longer exists is a compile error, not a soft mismatch, so every call has to say `resStr`. That holds even under Option Strict Off.

I could add a thin alias that keeps `_CEnum.LogType` alive and maps it onto the new enum, but that would keep two vocabularies for one concept. The double-click mapping has to agree with how the query labels rows, so I'll use `enumLogType` directly, as the query does. I'll drop the `_CEnum` import; `enumLogType` probably comes in through the existing `CalibrationStation.General` import, and I should confirm that when I build. The six labels map in order to INTERVAL, ALARM, CALIBRATION, TEST, EVNT and MEMO. The trend check becomes INTERVAL or ALARM, and INTERVAL maps to trend type 0. That lines up with the query: TH.TYPE '0' rows are tagged INTERVAL, so trend type 0 still means the same header type as before. The comment about "verification and calibration" then describes INTERVAL and ALARM. The naming is unclear, but the mapping is what matters.

There is one edge case. If the label matches none of the six strings, the Select Case assigns nothing and `iCalibrationType` keeps the enum's default zero value. Whether zero is INTERVAL or ALARM decides whether an unknown label wrongly opens a trend. I need to check the enum's numbering before relying on this. The old code had the same exposure with its own zero value. The labels and the comparisons also have to come from one message set, as the existing comment says, so switching the parameter name must not change which resource is read.

The selection handler keeps its logic and only gets the parameter rename. String063 and String064 now correspond to CALIBRATION and TEST, and items under them are still deselected. I should search the project for any remaining `msgName:=` callers or `_CEnum` references, because frmMain, frmConfig and the device class are being touched for similar API drift. frmHistoryTrend's `LogType` expects 0 or 1, and that does not change.

A test should cover these cases. Double-clicking an item under the String061 group opens the trend with LogType 0. Doing the same under String062 opens it with LogType 1. Items under String063 through String066 exit without opening anything. A zero sample count shows Message035, and an exception shows Message000. Each of these should hold with both the type grouping and the date grouping, since the label is pulled from a different path segment in each.